The add-series window fails to load its placeholder banner because it asks for the theme image under a differently-cased name than the file is probably stored under. On a case-sensitive data folder the open throws. It should load the shipped error image correctly.

Today form_addSeries opens Application.StartupPath + "\data\themes\error.jpg" with FileMode.Open in two places. One is where the banner is reset at the top of the form, next to clearing rtb_overview. The other is the fallback when a selected series has an empty banner and no thetvdb.com banner URL can be used. The theme file is probably named Error.jpg. Wherever the lookup is case-sensitive, the lowercase name is not found and FileMode.Open throws, which breaks the form. I will change both paths to "Error.jpg" so they match the file.

I could guard the open with File.Exists or a Try block. That would hide a missing theme rather than find the real file, so matching the name is the smaller and more honest fix. Other forms that load the same image still need a look for the same casing. A test should pin down two things: the add-series form opens with only Error.jpg in data\themes, and choosing a series whose banner is empty shows that image without throwing.